The race's settings should be reachable from the race start menu, under the top bar, rather than only through the old options route. They need a start-beep slider that actually changes the volume of the level's start beep, next to the main volume slider. Switching language there should redraw the whole screen in the new language, including the top bar, and the chosen language and volume must survive a restart.

Today `OptionsStoreVolumeAndLanguage` opens the options through `OpenOptions`. It moves the first slider to a quarter and expects `AudioListener.volume` between 0.2 and 0.3. It then presses "Deutsch", expects "Lautstärke" on screen and checks that UserConfig.xml holds `Language="de"`. After `host.Start()` it reopens the options and checks the volume and "Steuerung". None of that covers the settings as the race presents them, or the start beep.

I want the test to follow the real path: `RaceFlowTests.OpenStartMenu`, press "Settings", then `Reach<StateGameOptions>(3)`. It finds the beep slider as the slider whose rect shares a y with the drawn "Start beep" label, which avoids relying on slider order. A click at a quarter of that slider should leave `ModeGameRace.SoundScriptBeep.GroupVolume` between 0.2 and 0.3. For that to reach the level, the test fixture's StartBeep object needs its `ScriptSoundGroup` tagged `SoundGroupManager.SoundGroup.STARTBEEP`. Otherwise the group volume probably never lands on that source. The main volume check still takes the first slider, so it relies on master volume being drawn first.

After the language switch I also expect "Profil", which proves the top bar redraws and not only the options body. After restart I stop reopening the options. Instead I reach `StateGameMenuMain` and wait until "Spielen" is drawn, which shows the stored language applies from the first screen. The volume check stays. The "Steuerung" check goes, since the options are no longer opened after the restart.